The medium-skilled check in checkMediumSkilled casts each medal to int and compares it with the bare number 3, relying on a comment about enum ordering. This is fragile and hard to read. The check should state "SILVER or better" directly in terms of the medal enum, with the same behaviour.

Right now checkMediumSkilled casts currentLevelState.medalInfo.Hits, Pickups and Time to int and requires each to be at least 3. The comment says NONE is 1, so 3 stands for SILVER. That ties the rule to the enum's numeric layout. If anyone reorders MedalInfo.medalEnum or renumbers it, this check silently changes meaning, and only a comment links the literal 3 to SILVER.

I'll compare each field against MedalInfo.medalEnum.SILVER with >= on the enum itself and drop the casts. C# enums support relational operators on their underlying values, so "SILVER or better" still depends on better medals having higher values. That is probably how medalEnum is declared, but I still need to check it. The comment shrinks to just the intent.

Behaviour should stay the same as long as SILVER equals 3. A test should pin down three cases: all SILVER passes, any single category below SILVER fails, and better medals pass.